Settings lookups across the app are inconsistent. Length and number format checks compare against several differently named enums, and column and sort setting names don't match. The code should consistently use one set of names so it builds and unit and decimal choices behave correctly.

Right now LengthOptionIsMeters and LengthOptionIsFeet compare MySettings.LengthFormat against MySettings.LengthUnits.Metric and English. The comma-decimal branch of the length parser checks MySettings.Numbers.European. Other call sites use yet other spellings for the same idea, such as Length_Format.Feet, LengthFormat.feet, NumFormat.America and NumberFormatSelection.UsNumberFormat. With that many names for one setting, some of the references probably no longer resolve. I'm standardising on LinkWareApp.LengthFormat.METERS and FEET and LinkWareApp.NumberFormat.DOT and COMMA, each cast to int, because the settings hold ints. I'm not adding yet another alias.

The column, file-path and sort setting names get the same treatment. Those are indexed as a base name plus i, so the renamed entries still need a look to confirm they are consecutive. A test should pin that "12,5" parses as 12.5 when COMMA is selected, and that FEET and METERS select the right unit checks.